When a package has a target platform set, its text form comes out with a doubled comma before TargetPlatform and no comma between TargetPlatform and Description. The fields should be separated by exactly one comma whether or not a target platform is set.

The method writes each field through StringUtil.Append, and every field before TargetPlatform carries its own trailing comma. Platform already ends with one. The optional TargetPlatform callback, which probably runs only when HasTargetPlatform is true, then writes another comma in front of its field and nothing after it. So a set target platform yields two commas after Platform, and TargetPlatform runs straight into Description. The comment above it describes this as a leading comma, which matches what the code does.

The simplest fix is to follow the pattern the other fields already use. The callback writes TargetPlatform and then its own trailing comma, and the comment changes to say "trailing". When no target platform is set, nothing is written and the output stays as before. A test should pin both cases: with a target platform, single commas between Platform, TargetPlatform and Description; without one, Platform followed directly by Description.